The generated Update tests for the TbBis provider, and the same kind of test for other entities, change the mock before inserting it. The Update then writes back values identical to the stored row, so it never exercises a real modification. The tests should insert the created values first and then update with different ones.

Right now the TbBis update test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. The row is stored under the already-updated IdBis, and Update rewrites the same values. It passes trivially. A provider whose Update ignored changed columns would still pass. The comment even admits the values are written back unchanged. The same ordering runs through many sibling test classes: TbPelunasanPiut, TbCabang, Log, TbAkPendapatan, TbAgen, TbKa and others. So I am moving the call in each of them, not only this one.

The fix is to move UpdateMockInstance to after Insert and before Update, and to rewrite the comment to match. I prefer that to adding a separate change step, because it keeps each test's shape and transaction. One edge to check: UpdateMockInstance probably changes IdBis too, and that may be the key. If so, Update must still find the inserted row, probably through the original key value, and that still needs a look. The test should pin down that Update succeeds with values that differ from the inserted ones.